The registration flow keeps no record that the user has accepted the user-rights information page. A summary screen shown before account creation needs to show which steps the user accepted. For that, accepting the user-rights page must be remembered for the rest of registration.

Today UserRightsInformationViewModel only checks IsAcceptedAll in its Next handler and then navigates to "ConsentPage". Nothing about the acceptance outlives the view model. Registration state is already shared through IRegistrationRepository: RegistrationInfo and ConsentInfo live there, and the EULA page reads from it. The natural fix is to inject IRegistrationRepository into this view model's constructor and set AcceptUserInformation to true just before navigating. I prefer that to passing a navigation parameter, because a later summary view model can simply read the repository in its constructor, the same way it reads ConsentInfo and AcceptEula.

The flag is set only when IsAcceptedAll is true, so a user who never ticks everything leaves it unset. Nothing here ever sets it back to false, though. Whether the repository is reset between registration attempts still needs a look. The constructor signature changes, so the DI registration probably needs checking. Tests should pin that Next with everything accepted sets the flag and navigates, and that Next without acceptance does neither.